LevelManager keeps two counters for the enemy, one for hits thrown and one for hits landed. They are incremented but apparently never read, so they are dead state that clutters the class. Remove this unused enemy tracking. The hit logic and the on-screen blood effect must behave exactly as they do now.

Today AddHit increments playerHits when `by` is "player" and enemyHits otherwise. The landed-hit method increments enemyHitsLanded in its else branch and then calls InGameEffectsMenuManager.instance.displayOwnPlayerBoold(). As far as I can tell, neither enemy counter feeds matchResults or anything else, so they only cost upkeep. I still need to search the project for other reads of enemyHits or enemyHitsLanded before deleting them. If matchResults or a stats screen was meant to use them, removing them is the wrong fix.

I'm deleting both fields and the two increments. I'm not wiring them into results, because nothing asks for enemy stats. In AddHit, the non-player path becomes a no-op. In the landed-hit method, the else branch keeps only the blood-effect call. The player counters stay as they are. A test should check two things: calls with a non-"player" caller leave playerHits and playerHitsLanded unchanged, and an enemy landed hit still triggers the own-player blood display.